The main-menu screens reach their images through fully qualified paths to the resource class, such as `global::DrasaRia.Resources.ResourceMain` and `DrasaRia.Resources.ResourceMain`. These paths no longer fit where that class is meant to be found. Every main-menu form and control should refer to `ResourceMain` by its plain name, so the code compiles and the images still appear. That covers the customer logo, the stable and continuous weighing buttons, the keyboard button, product tiles and the input backgrounds. It matters because every screen that shows these pictures depends on it.

Across the `DrasaRia.MainMenu` code, image lookups are written three ways. Designer code uses `global::DrasaRia.Resources.ResourceMain.X` or `DrasaRia.Resources.ResourceMain.X`. Hand-written code uses either `DrasaRia.Resources.ResourceMain.X` or the shorter `Resources.ResourceMain.X`, which only works because the enclosing `DrasaRia` namespace is searched. In this file, `picCustLogo` takes `TakeWeightCustLogo2`, and both `BtnStableWeight` and `BtnContinuWeight` start with `twGray`. All three hard-code the namespace path. If `ResourceMain` is reached by its simple name from `DrasaRia.MainMenu`, every one of those paths has to change the same way. That means the same namespace, a using directive, or a namespace move elsewhere, and which one it is still needs a look.

I'll use the bare `ResourceMain` name everywhere rather than writing in a new fully qualified path. That keeps the call sites independent of where the class lives. It also makes designer code and hand-written code consistent, and the toggle logic that swaps `BtnContinuWeight` between `twGray` and `twYellow` matches the designer's initial value. One risk is the Windows Forms designer. When a form is saved again, it may write a `global::` qualified reference back in. I need to check that whatever it generates still resolves. Another risk is a name clash: nothing else reachable from `DrasaRia.MainMenu` should also be called `ResourceMain`, or the bare name becomes ambiguous.

Every main-menu file that touches this class has to change together, or the build breaks. A search for any leftover `Resources.ResourceMain` qualifier should come back empty. To test, the project must build, and each affected form should open in the designer without errors. At runtime, the customer logo, both weighing buttons, the keyboard button, the product tiles and the price/quantity input backgrounds should all show their images. Toggling continuous weighing should switch between the yellow and gray icons.